Step progress is wrong for experience at or past the last step threshold (3850). GetStepProgress treats such values like the first step and returns exp/100, far above 1 (for example, 4000 gives 40). Progress past the final step should read as full (1).

FindStepIndex walks m_listExpStage and returns the index of the first threshold strictly greater than the value. If none is greater, it falls back to 0. That makes "below the first threshold" and "at or past the last threshold" return the same index. GetStepProgress then takes its index == 0 branch and divides exp by the first threshold, 100. So anything at or above 3850 gives a ratio above 1. I could clamp the result inside GetStepProgress. But the real fault is the overloaded 0 sentinel, so I'd rather make FindStepIndex return m_listExpStage.Count (11) for the past-the-end case. That is an index that can't be confused with the first step.

I still need to confirm that GetStepProgress maps an index equal to the count to 1 without reading past the list. I also need to check GetNextStep and any other callers that might have relied on getting 0 back, since they may now index out of range. I'll update the comments to match. I'll add a test asserting GetStepProgress(4000) equals 1.